In the customer import screen, the popup handler calls the found search box `test`. That name says nothing about what the variable holds. It should get a name that describes it, so the handler reads clearly. Behaviour must stay exactly as it is.

The popup event handler finds the "teFind" control inside the popup window and casts it to a DevExpress TextEdit. It then sets EditValueChangedDelay to 100 so the search filters soon after each keystroke. The only problem is the local name `test`, which looks like leftover debugging and hides what the variable holds. I'll rename it to `findEdit`, which matches the control it wraps. Similar throwaway names such as `tmp`, `cc` and `dd` are being cleaned up elsewhere in the same way, so this follows one naming pass.

It is a pure rename within the one lambda. The variable is used only for the EditValueChangedDelay assignment, so nothing outside the handler changes. The existing assumptions stay as they are: indexing [0] still throws if no "teFind" exists, and a failed `as` cast would still give null. No new test is needed. The only check is that the project builds and the search delay still takes effect when the popup opens.